DajWszystkoRokMies is meant to load the parpkodp rows for one year and month. Today it also returns every later month of that year, so asking for April 2023 brings back April through December. Callers need exactly the requested month.

Right now DajWszystkoRokMies runs a select on parpkodp filtered by Rok=@0 and Mies>=@1, ordered by Rok, Mies, Przedmiot and StrKonta. The comment even says so: pRok 2023 with pMies 4 gives months 4 to 12. The name and purpose point to a single month, so the fix is to make the Mies condition an equality. The Rok condition, the ordering, the two Int32 parameters and the composite primary key on Rok, Mies, Przedmiot and StrKonta all stay as they are. The comment needs updating too, because it would otherwise describe the old range.

I'm keeping the method signature and not adding a separate single-month variant. Callers that depended on the range behaviour probably need checking, but the method's intent is one month. A test should fill several months of one year and assert that only rows with the requested Mies come back. It should also cover a month with no data, which should return an empty table.